Sharing a search result can open the share dialog for the wrong item. If the selection in the results list changes or clears before sharing starts, the dialog may pair one result's node with another's path, or never open. It should always share the result that was clicked.

Share_Click passes a callback to RunSelected, which resolves the selected result's path and then runs the callback. Inside that callback, the handler reads ResultList.SelectedItem again to get the node id. If RunSelected does its work asynchronously, which is probably the case, the selection can change before the callback runs. The ShareTarget would then get the node id of whatever is selected at that moment and the path of the row selected at the click. If the selection clears, the pattern match fails and nothing is shown.

I want to capture the SearchRow once, when the click happens, and pass that same row to Run. Its path and its node id then come from one object. Run is probably the helper RunSelected already uses for a given row, so I should check that it takes the row and an action on the path. Reveal_Click does not read the selection again inside its callback, so it can keep using RunSelected. A test should change the selection while the path resolves and check that the ShareTarget still holds the clicked row's id and path.